The two sync clients, the clock one and the player one, each carry their own copy of the ping logic. That covers when to ping the server, re-pinging after a second with no answer, tracking when the ping went out, and turning an answer into a clock offset. The copies can drift apart, and a fix to one is easily missed in the other. I want this behaviour to live in one place so both clients sync identically.

Today OffsetFilter only keeps the last ten (roundTrip, offset) samples and returns the offset with the shortest round trip. Everything around it is duplicated in ClockSyncClient_C and PlayerSyncClient_C. Each keeps a __pingSentAt field. Each parses Server_Address_In with IPAddress.TryParse and sends BitConverter.GetBytes(now) when the socket is open and no ping is pending or more than 1.0 second has passed. On an answer, each computes the round trip (0 if nothing was sent), calls Add with serverTime + roundTrip / 2 - now, and resets __pingSentAt to NaN. I'd rather widen the filter into a SyncPing class that owns sentAt, with SendIfDue and Answer, than add a shared helper beside the filter. The send time and the round-trip computation belong with the samples, and each client's state shrinks to one field.

Locking stays with the callers, both of which already hold __gate around these calls, so the class needs no lock of its own. I'll say so in its summary. The clients drop System.Net. I'll also replace the manual byte-copy loops with Payload.ToArray(), which brings in System.Linq. A test should pin down several things: no send for an unparsable or null address, or when the socket is closed; no resend within a second; the computed round trip and offset; a round trip of 0 for an unsolicited answer; and that the shortest round trip of the last ten wins.